No test checks that a camp plot played to its end actually opens the building it is meant to open. Plot 17, which the camp queues once three areas are passed, should leave the hospital at level 0 and give the player room for one more hero. The test scene also does not match the game scene. In the game, the plot controller sits with the scene's game controller on the object tagged "GameController". In the test it sits on an object of its own, so lookups that depend on that layout are never exercised.

Today the plot helper builds PlotController on a fresh object through GameBoot.Add, apart from ReGameController. In the real scene, PlotController shares the object tagged "GameController" with ReGameController and MissionController. The mission helper has the same mismatch. Anything that reaches these controllers through that tagged object, or through messages sent to it, behaves differently in the tests than in the game. The end of a camp plot, which unlocks a building through ReGameController, is exactly that kind of path and has no coverage. So I will tag the game controller's object in the helper and add PlotController to it with EngineLoop.AddSceneComponent, not GameBoot.Add. I will make the same change in the mission helper, because both controllers must end up on the one shared object.

Putting the two components together exposes the forwarding GameTotalEnd on PlotController. It only calls ReGameController.Instance.GameTotalEnd. If a message for GameTotalEnd ever reaches the shared object, both components would answer it, and the game would probably end twice. ReGameController already has that method, so I will drop the forwarder and not guard against the double call. Whoever triggers it still needs a look, to be sure it reaches ReGameController.

The new test builds the camp and its buildings, then queues plot 17 and plays it. The four PlotGo calls cover the typing, the last line, its typing and the end. The test checks that campBuildingLv[2] moves from -1 to 0 and that maxMemberNum goes up by exactly one. GameBoot.Errors must stay empty, so a missing scene object fails the test loudly instead of passing quietly.